Download-result callbacks across the project each compare against a different success member of EDownLoadResult: RES_SUCCESS, EN_Success, EN_SUCCESS, COMPLETED, and others. The enum exposes one success value. The recharge config loaders should check that value so the code compiles and loads once a download succeeds.

Both LoadConfig overloads in CRechargeConfig, the byte[] one and the AssetBundle one, return early unless the asset is non-null and the result equals EDownLoadResult.RES_SUCCESS. The other callbacks test the same condition under names like EN_Success, EN_Result_OK, EDownLoadResult_Success and COMPLETED, so the enum probably has one real success member and these variants will not compile. I am pointing both checks at EN_DOWNLOAD_SUCESS and spelling it exactly as the enum does, even though "SUCESS" looks like a typo. Renaming the enum member would mean touching every caller again. Keeping the comparison direction and the early-return shape leaves the rest of the table parsing unchanged.

Every other loader and download callback that uses a stale name needs the same substitution, including ones beyond the config classes. A build is the main check. Beyond that, a test should confirm that RechargeTable_ fills only on a successful result with a non-null asset and stays untouched otherwise.